A barrel stand with a placement spot can currently take an item only when the character is already carrying it (the existing barrel case). With nothing carried, pressing Use while aiming at the stand's spot does nothing. Players expect to load a catapult projectile straight from their inventory. Use on the spot with empty hands should take one projectile out of the inventory and set it on the stand's top, resting there as a floating object. Without this, loading means picking the projectile up first, which is clumsy for ammunition stands.

Today the placement spot on a block such as the barrel stand probably reacts only when the character holds something. The existing test shows that case: a carried barrel ends up over the stand, somewhere between 1.75 and 1.25 + 0.5·√3 along the stand's Up. With empty hands, Use on the spot probably falls through to nothing, since the spot logic only knows about the carried entity. What is missing is a path that, when nothing is carried, finds a suitable item in the character's inventory, removes one unit, spawns it as a floating object and places it on the spot the same way a carried item would be placed.

I would rather reuse the existing placement path than write a separate spawning routine. The loading code can create the floating object from the inventory item and then hand it to the same code that puts carried items on the spot. That keeps the resting position consistent. Which items count as loadable still needs a look. Timber is also in the inventory in the test, so the choice must not just grab the first item; it has to pick the projectile and leave the Timber where it is.

The test should pin down three things. With 2 projectiles in the inventory, exactly 1 remains after Use. Exactly one floating object with the ProjectileCatapult definition exists in the scene. Its height along the stand's Up is about 1.5, which is the dummy's 1.25 plus a quarter metre, half of the half-metre box, checked to one decimal place. I set the "placement" dummy on the BarrelStand model by hand, as the barrel test does. I tap D1 first so the character no longer holds the placing tool, then walk up and look at the spot 1.25 above the stand's centre before pressing E.